When a tutorial dialog is repositioned toward its target on only one axis, it still jumps on the other axis instead of staying where it was placed. The axis that is not being adjusted should keep the dialog's current on-screen position so layouts authored in the editor are respected.

The default position is built in screen-centred coordinates. For an axis flagged by _isRefixX or _isRefixY, it uses the target's screen position minus half the screen size plus the offset. For an axis that is not flagged, it falls back to dialogRect.rect.x or rect.y. That is the rect's corner relative to its pivot, roughly minus half its width or height. It is not where the dialog actually sits. So the unflagged axis snaps to a size-derived value. The code that follows, per its comment, then subtracts the parent's local offset, which shifts the dialog further.

The fallback needs to be in the same space as the refixed branch and survive that later subtraction unchanged. So I use dialogRect.localPosition plus world_ui.localPosition on that axis. Once the parent offset is taken away, the dialog lands back on its own localPosition. The refixed branch and the z component stay as they are.

A test should flag only one axis and check two things. The other axis's localPosition should be unchanged, and it should stay unchanged when world_ui has a non-zero local offset.